The mini-game selection and reveal code in the game result window uses two names that make it harder to read. The local float holding the draw across mini-game groups is just called `random`. That says nothing about its purpose and reads almost like the `Random` class it comes from. The method that starts a mini-game after a short pause has an underscore-suffixed name that breaks the file's PascalCase convention. I want clearer, conventional names, with behaviour left exactly as it is.

In the group-selection code, a float drawn with Random.Range(0, groupSum) picks which mini-game group fires. It is compared first against MiniGameGroupProbability[0], then against the sum of the first two entries, and finally against groupSum. The comment above it explains that the float overload includes both ends, so a draw equal to groupSum still lands in the last group. The variable is named `random`, which tells the reader nothing and sits right beside the `Random` type and the integer Random.Range calls in the switches. I'll name it `groupDraw`, because it is the draw used to choose a group. Each of the three comparisons has to use the new name. The inclusive bounds and the `<=` checks stay exactly as they are.

The private method StartMiniGame_Delayed wraps a DOVirtual.DelayedCall of 0.6f. Its underscore suffix doesn't match the PascalCase naming used elsewhere in the class. StartMiniGameAfterDelay says the same thing in normal style. I'm not adding a delay parameter or changing the 0.6f value, since the goal is readability only.

The reveal loop calls this method when IsMiniGame is true, so that call site needs the new name. The method is private, so other callers are probably limited to this class, but I'll search the project anyway to make sure nothing else refers to it. Behaviour shouldn't change at all. A test that fixes the seed or stubs the group probabilities and checks which MatchEventType gets picked, including a draw exactly at groupSum, should give the same results before and after the rename.